When a client starts closing a websocket, the session never answers with its own close frame, so the close handshake does not complete cleanly. Socket failures inside the session also vanish silently, which makes them hard to diagnose. The server should finish client-initiated closes and log these errors.

TryCloseSocket only sends a close when `_socket.State == WebSocketState.Open`. When the client closes first, the receive loop gets a Close message and the socket moves to CloseReceived. The guard then skips our close, so the handshake is left half done. I'll widen the check to `Open or CloseReceived` rather than dropping the state test entirely. States like Closed or Aborted would make CloseAsync throw, so they should still be skipped. The existing cancel-after token presumably still bounds how long that send can take.

Separately, the InvalidOperationException and WebSocketException catches close the socket but throw the exception away. I'll add Log.Error calls with the exception so these failures show up. The test double needs to report CloseReceived after it hands out the Close result, so it behaves like a real socket. A test should check that a client-initiated close makes the session send a close back.